The scratch card draws its lesser slot prizes according to each reward's drop chance. It depends on a weighted random pick that the shared helper class does not offer. Cards need a way to pick an index by weight so the prizes come up as often as their chances say.

The scratch card panel picks a slot reward by building an array of drop chances and asking for a weighted random index. That call now goes to GHTool, but GHTool has no such method. So I am adding GetWeightedRandomIndex(float[]) to GHTool. It sums the weights, draws a value between 0 and that total, and walks the array, subtracting each weight until the draw falls under the current one.

The edge cases matter. If every weight is zero, or the array is empty, the total is 0, the loop never returns, and I return index 0 as the documented fallback. Rewards the database does not name get a dropChance of 0. Because the test is a strict draw < weight, those entries can never be picked while any weight is positive. One case still needs a look: Random.Range with floats may be inclusive of the top value, so a draw equal to the total could also fall through to 0. A test should check that zero-weight entries are never returned and that all-zero weights give 0.